The evening dimming ramp is in the wrong place. It runs in the LightnessInterval minutes before TimeQueueFrom, but it should begin at TimeQueueFrom and rise over the following minutes, the same way the morning window follows TimeQueueTo. Also, a lamp that has no readings yet should get a usable dimming level from the dark band. It should not be left with a missing reading list that later code cannot handle.

The `Start` setter marks the evening window when `_strt.TimeOfDay` is at or before `TimeQueueFrom` and at or after `TimeQueueFrom` minus `LightnessInterval`. The morning window, by contrast, is the minutes after `TimeQueueTo`. So the evening ramp finishes just as the queue period starts, which is backwards. I want to flip both comparisons so the window runs from `TimeQueueFrom` up to `TimeQueueFrom.AddMinutes(LightnessInterval)`. The reset of `_curve` on entering the window stays as it is, so the ramp keeps counting across calls. I also need to correct the comment above the check to say "after". Separately, `SetDimming` creates an unknown devaddr as a `LightnessItem` with a null reading list, in all three branches. `GetDimming` on such a lamp probably dereferences that list. An empty list is the honest state: there are no readings, so the lamp falls to the lowest band.

The test sets `TimeQueueFrom` one minute in the past, an interval of 30 and a wait of 5. It then calls `SetDimming(80)` repeatedly on a fresh lamp, calling `Start` between calls. It should pin the rising sequence 20, 26, 40, 53, 66, 80, 80, showing the 20 floor and the cap at the requested level. It should also check that `GetDimming` returns 70 with level 0 from the single band. `SavedSettings` restores the globals, and the short sleep lets the queue worker's day change pass first.